The ground is not deep enough for the longest Bribelix a player can reach. After buying both length-up items the body can hold 20 segments, and a booster can push it further, to 24 segments, but the soil runs out and the deepest segments have no soil piece to sit in. The ground needs more rows so every reachable segment has its own soil and the best-depth indicator and cap stay consistent.

At the start of a game the ground shows 43 numbered soil pieces, with cut-line depth labels on every second piece from 10mm to 210mm and the soil cap at a y of about -2299. In these item-shop tests the ground count after growing to the cap is 43, and buying "More soil" brings it to 53, so the purchase adds 10. The count has to grow so that with both LENGTH_UP items and a booster, body segment 23 lands in Ground/48 and the indicator can reach Ground/50. I plan to give the starting ground 51 pieces. That means 25 depth labels ending at 250mm, and probably a soil cap pushed down to about -2699. I would rather lengthen the ground itself than clamp boosters at the length cap, since the booster growing past 20 is wanted behaviour.

The "More soil" purchase should still add the same 10 pieces on top of the new base, so the expectations here move from 43 and 53 to 51 and 61. The rest stays as before: the money checks, the maxBodyLength values of 7 and 2, and the warning labels. A separate growth test should cover the full path: buy both length-ups, grow to 20, continue with a booster, and check that the body count is 24 and segment 23's soil is Ground/48. While I'm in there, a rotten segment restored on continue also has to be drawn as rotten and not just have its timers cleared, and that needs its own test.